When a note is added, it shows up in the workspace's all-items timeline as an empty card. Its text items and description are missing, even though the note has content. This happens because the view binds to the card before the card finishes loading, and nothing tells the view that the data arrived afterwards. Edits to a note likewise leave the card's description and last-modified time out of date. The timeline should show each note's content and keep it current. Separately, the Create button should offer no form until the agency spec has arrived.

In the note workspace item, the method that runs when the item is loaded in its view fills in several properties: Items, NoteLinks, NoteTags, NoteSyncSummary (built through the parameterized view model factory) and Description. The handler that reacts to note changes reassigns Description and LastModifiedDateTime and then fires ItemChanged. What is missing is that the binding layer is never told any of these values changed. These properties are probably not backed by notifying setters. The view has already read them as null or empty by the time OnLoadedInView runs, so it keeps showing an empty card.

The simplest fix is to raise PropertyChanged explicitly for each property once it is assigned. In the load path that means Items, NoteLinks, NoteTags, NoteSyncSummary and Description. In the change handler it means Description and LastModifiedDateTime, raised before ItemChanged so listeners of that event see a consistent item. I could turn each property into a notifying backing field instead. That touches more code, though, and it changes the shape of a class whose other members I'd rather leave alone. An explicit batch of notifications at the end of loading also says clearly that loading is a single step the view must catch up with.

One edge case is double notification. If Description already raises through its setter, raising it again does no harm, because bindings just re-read the same value. Another is ordering. I raise the notifications after every assignment in the block, so no property is announced while a sibling is still unset.

The test should drive this through the real host, not by constructing the item by hand. It starts the records view model host and takes the WorkspaceViewModel from the WorkspaceRegion. It creates a note through INotesService with one text item and waits until the all-items timeline holds exactly one entry, which should be a NoteWorkspaceItem. Only then does it subscribe to PropertyChanged and call OnLoadedInView, copying what the view does. It asserts that Items is not null and that both Items and Description appear among the raised names. Subscribing before the load call is what makes the test about notification, not just about the values being present.

I also want to pin down how the Create button behaves before the agency spec arrives: it should not offer a form. The host does not include the CAD part that a created form copies the current incident from. So I build the RecordsCreateMenuItemProvider with ActivatorUtilities, from the host's service provider, a fake ISpecService and a fake ICadCurrentIncidentEntityCopyService. Then I build MainNavigationCreateMenuItem around that single provider and assert that its Command cannot execute. The fake spec service stands for "no spec yet". I still need to confirm that a fake spec service really does report that, and does not hand back a default spec that would make the assertion meaningless.

The test file needs new imports for the DI helpers, the global and records menu item namespaces, the menu infrastructure and the configuration services that hold ISpecService. Beyond the note item, I should check whether other workspace items set their displayed state during loading in the same way. They may have the same silent-binding gap.